Posts coming from the server lose their images and attachments. ImagesList and AttachmentsList on the post model are read-only lists that nothing fills in. A post's media should be readable and writable both before it is stored in Realm and after it is loaded from Realm, so that feeds and posts with documents show what the server sent.

Today ImagesList and AttachmentsList are get-only auto-properties with no initializer. Unless something else gives them a value, a post built from JSON, or one made by hand, has null lists. A Realm-managed post would only read its stored lists if the weaver rewrites those getters, and I can't count on that everywhere the model is built, including the test project. I'll write the getters myself. Each one lazily returns GetListValue for the property name when IsManaged is true, and otherwise a fresh List, cached in a private field. I'll mark them [WovenProperty] so the weaver leaves them as they are.

One edge case still needs a look. A list cached while the object is unmanaged stays cached after the object is added to Realm, so the add path, and probably PrepareAttachmentsForRealm, must copy its items across. Tests should create a gossip post with temporary documents, read it back and check that AttachmentsList and ImagesList are non-null and filled.